When a user opens a single overview ("přehled"), for example a hit found in the vPrehledy list, it does not open as an overview window. It should open in the "Prehledy"/"Prehled" overview window for its ID, so results can be viewed and worked with directly.

Today DejURLInfo in the ISKAM core handles only one dialog itself: "NastaveniTiskuDlg", the print-settings dialog for clsPrehledVysledek.Tisk. Every other dialog name goes to MyBase.DejURLInfo, which resolves addresses through clsTypeInfo. A request whose DialogName is "Prehled" probably gets no sensible mapping there, so the overview window does not open. I will catch "Prehled" at the top of the method and set e.RedirectURL to clsISKAMURL.AddURL("Prehledy", "Prehled"), passing e.Co("ID") as the "ID" value.

When e.NastavitChildWindow is set, I return at once, so the child-window setup uses my redirect. Otherwise the code falls through. Because "Prehled" is not "NastaveniTiskuDlg", it goes on to MyBase.DejURLInfo, and I still need to check whether the base keeps RedirectURL or overwrites it. A test should confirm that a "Prehled" request with an ID produces that URL and ID, in both NastavitChildWindow states.